The scrollbar painting code is hard to follow because its names don't match what they control. The internal flag that asks whether the visual style defines a gripper element is named as if it decided whether the whole thumb gets drawn, yet the thumb is always drawn and only the grip depends on it. In both arrow-drawing branches, the locals called fill and border colour are assigned the opposite tuple items from what their names suggest. The names should match their meaning, and the rendered output must not change.

Today the scrollbar always calls drawThumbFunc for the thumb, and then calls drawThumbGripFunc only when a property named drawThumb is true. That property only checks whether the ScrollBar.GripperHorizontal.Normal element is defined, and the comment on it says GTK draws no grips. So the name is wrong: it controls the grip, not the thumb. I'll rename it so the `if` around drawThumbGripFunc reads as what it does. Because the property is internal, other code in the assembly might use it, so I still need to search for any other references and update them too.

The arrow branches have the same kind of problem in a quieter form. For each arrow, a tuple is chosen from normalColors or hotColors depending on the arrow state. Then fillColor is taken from Item2 and borderColor from Item1, and they are passed to drawDecrementArrow and drawIncrementArrow in the order border, fill. The values that arrive are Item1 then Item2, which is probably what the callee expects as fill then border. Only the local names are backwards. I'll assign fillColor from Item1 and borderColor from Item2, and pass them as fill, border. That keeps every argument exactly as it is now. I considered swapping only the call order, but that would actually change the colours on screen. That's not the goal, and the names would still contradict the tuple layout.

I'll make both edits in the decrement and increment paths so they stay in step. I'll leave the non-visual-style else branches alone. Since nothing visible should change, a useful test renders a scrollbar in normal and hot arrow states and checks that the arrow fill and outline pixels match the current output. It should also confirm that the grip is still painted only when the gripper element is defined.